Several stored-procedure calls in the action business rules pass parameters with placeholder names such as p2, p3 and p6. The database procedures bind parameters by name, so these names do not match what sp_Action_nUpdateO2C and sp_Action_nDeleteO2C expect. The overload of the action-group update also calls sp_Action_nUpdateActionGroups without the customer-list and action-list parameters that the procedure needs. As a result, operator-to-customer updates and deletes and group updates can fail or bind the wrong values. Every call should send parameter names the procedures accept, and updating only a group's details should leave its customers and actions unchanged.

Right now nUpdateO2C takes a final int called p6 and sends it to the procedure as "p6". nDeleteO2C takes p2 and p3 and sends them as "p2" and "p3". DbHelper.Param builds named SqlParameters, and SQL Server matches parameters by name for stored procedures, so placeholder names like these will probably be rejected or end up in the wrong slot. The meanings can be worked out from how the values are used. The last argument of nUpdateO2C is the acting user, so it becomes nUserID. The two ints in nDeleteO2C are the operator currently holding the customer and the customer, so they become nHoldOperatorID and nCustomerID. I am renaming each C# parameter together with the SQL name it is sent under, so the two stay matched. Other data-access and business-rule classes get the same treatment, for example rGetActionGroupByRole and the questionnaire and opportunity-phase methods. I still need to check each procedure's signature to confirm the exact names.

The action-group update overload adds only the group detail and the operator detail. The other overload also sends strCustlst and arrActID. Because both overloads use sp_Action_nUpdateActionGroups, the shorter one probably fails with a missing-parameter error. I could write a separate procedure for details-only updates. Sending both list parameters as null is simpler and keeps one procedure. This relies on the procedure treating null as "leave the group's customers and actions as they are", and I need to check that in the procedure body before depending on it. I also need to check whether DbHelper.Param turns a null into DBNull.Value. A plain null on a SqlParameter is treated as not supplied, which would bring the same error back.

Renaming C# parameters does not break positional callers. Named-argument callers would break, so I should search for any. A test should call each method against the real procedures and confirm that the intended row changes. For the details-only group update, it should confirm that the group's customer and action links are the same afterwards.